When a request to the AppDistributionStatus table endpoint fails with an unexpected exception, for example a column list that gives two columns the same definition, the error is logged but the client can still get a success status. Unexpected failures should answer 500 so callers know the request failed.

The exception middleware catches any exception it has no specific handling for and logs it with _logger.LogError. Then it swallows the exception without touching the response, so the client receives whatever status was already set. Usually that is the default 200, with an empty or partial body. A failing table query then looks like a success. I want the catch-all branch to set the status to InternalServerError. I will keep logging and swallowing instead of rethrowing, since the middleware is meant to own error reporting.

The edge case is a response that has already started streaming. Setting StatusCode at that point throws, so I only set it when Response.HasStarted is false. The comment describing the old behaviour needs rewording. The test should post a column list that makes the table query fail, probably two columns both defined as "id", to v1/AppDistributionStatus/table, and assert a 500. It should not assert anything about the body.